Some local variable names in the AC-130 thermal HUD are hard to read. The screen-centre coordinates are called cam_cx and cam_cy. The snake_case form matches nothing else in the file, and the names suggest a camera rather than the screen midpoint. The blink toggle for player and ally markers is called jpulse, which says nothing about what it does. I want these locals renamed so they describe what they hold, in the same style as the rest of the file. HUD behaviour, drawing and timing must stay exactly as they are. The goal is only to make the code easier to maintain.

In the thermal HUD's enemy pass, the code computes the screen midpoint as sw * 0.5f and sh * 0.5f and stores it in cam_cx and cam_cy. It then uses these to find the squared distance from each raw target screen position to the centre, and the smallest distance takes the lock. The names are the problem. They are snake_case in a file that otherwise uses camelCase locals such as nearestEnemyId and rawScreen. The "cam" prefix also suggests camera-space data, but the values are simply the screen centre. I'll call them centreX and centreY. The comment above the d2 calculation already says "the screen centre", so the new names will agree with it.

The player/ally section has a similar issue. jpulse is a bool that is true on alternate steps of (int)(now * 3.5f). It chooses between the bright and the dim cyan for playerCol, and it decides whether the white centre dot is drawn. Calling it pulse would clash with the existing float pulse, which is a sine-based scale, so I'll use blinkOn. That matches the existing comment that calls this a blink. I need to rename every use: the declaration, the colour selection and the dot condition. A missed reference would just fail to compile, so the compiler will catch any mistake.

These are local renames only. Arithmetic, colours, bracket sizes and the blink rate all stay the same. The same cleanup is going through related gunship files, where vague names like localGun, propels and isGunnerInternal are being clarified, and I'll keep the naming style consistent with those. No new test is needed beyond a build and a quick look at the HUD: the lock should still go to the target nearest the centre, and the ally brackets should still blink with the white dot.